The async public methods in this Dropbox folder lister each build a state machine by hand: create it, set the builder, owner and arguments, set the start state, call Start and return the task. This is repeated about thirty times. The field names are not consistent (Builder/Owner in some wrappers, builder/client/reader in others), so each wrapper is easy to get subtly wrong. I want every wrapper reduced to the smallest form that forwards its arguments to the code doing the work. The error-response override must also match the hook the base class now exposes. Callers must see the same results and tasks as today.

Right now every public and internal async entry point on the lister except DeleteAsync follows one template. It news up a nested struct such as MoveStateMachine or RevokeSharedLinkRunner. It assigns a builder from AsyncTaskMethodBuilder.Create or its generic form, then a back-reference to this, then each argument, then state -1. Last it calls Builder.Start by ref and returns Builder.Task. The comment above the first wrapper explains why order matters. Start runs the machine on the calling thread up to its first pending await, so any field assigned after Start is invisible to that first slice.

The problem is maintenance, not behaviour. The template repeats for roughly thirty methods and the field names drift. Some structs use Builder, Owner and State, others use Client, and CacheEntryMachine and AllocationStateMachine use lowercase builder, client and reader. A wrapper that forgets an argument, or sets it after Start, compiles fine and fails only at runtime. I want one place per operation that owns the machine setup.

Where an async method already performs the operation, I forward to it directly and drop the hand-built machine. So CreateFolderAsync returns DownloadResourceAsync(path), CopyAsync returns GetLatestCursorAsync(path), and the same goes for the runner-style calls like RevisionLookupRunner and LongPollRunner. The non-public helpers also become one-liners: CacheEntryAsync, ProcessEntryAsync, ListFolderInternalAsync, LoadSpaceAllocationAsync, CheckPathAsync, UploadInternalAsync, StartSessionUploadAsync and WriteChunkAsync. For the six wrappers that still construct a machine (the first wrapper, ExecuteRequestAsync, RevokeTokenAsync, GetAuthUrlAsync, GetMetadataAsync, GetThumbnailAsync), I keep the template but move them onto the lowercase field convention. Every field is still set before Start, so the ordering comment stays true. I could instead turn everything into plain async methods with await. But forwarding keeps the return-type contracts exact, Task versus Task<string> versus Task<bool>, without touching bodies I am not changing.

Some pairings need a careful look because the names do not obviously line up. MoveAsync forwards to CopyResourceRunner. GetAuthUrlAsync fills fromPath and toPath from scope and redirectUri. GetThumbnailAsync drives CreateSharedLinkStateMachine through resourcePath. Before I trust any of these, I have to confirm what the target machine actually does with those fields. A matching signature alone proves nothing. Each builder's generic argument must also match the declared return type, for example AsyncTaskMethodBuilder<string> for GetMetadataAsync.

Outside this file, every forwarding target must exist with the exact parameter list I call. That includes PendingResourceStateMachine(path), which despite its name is now called as a method. The renamed structs need lowercase builder, owner and state fields plus the argument fields I assign. ParseResponseAsync becomes an override of HandleRemoteErrorAsync forwarding to ReportErrorAsync, so the base class has to declare that hook. Every other override and caller of the old name needs updating, or the override keyword will fail to compile.

Tests should check that each public method still produces the same result and side effects as before. Spot-check the string-returning ones: GetMetadataAsync, GetThumbnailAsync, GetAuthUrlAsync, DownloadFileAsync and GetFileLinkAsync. Also check the bool from CheckQuotaAsync. A second point is how failures surface. A builder-started machine delivers exceptions through the returned task. If a forwarding target is not itself async and validates arguments eagerly, a bad path could now throw synchronously. A test should fix which behaviour callers get. Finally, an error response should still reach the reporting path through the renamed hook.